The tool type selectors for the pinion and the gear are getting a reference option alongside hob, rounded rack, gear shaper cutter and standard profile. Selecting it should be handled explicitly and predictably, rather than by code that never accounted for this choice.

The handlers that react to ToolTypeSelectControlPinion and ToolTypeSelectControlGear switch on SelectedEnum and set controls such as PinionCutterTeethNumberControl, PinionCutterShiftControl, GearCutterTeethNumberControl and GearCutterShiftControl per tool type. Once GearManufacturingType gains a Reference member, neither switch names it. What happens today for such a value depends on whether the switches have a default branch, and that still needs a look. I add an explicit Reference case to both switches that leaves control visibility untouched, matching how the enum's doc comment describes it. I keep the pinion and gear switches consistent rather than giving Reference its own show/hide set in one place only.

The catch is that the visible controls for Reference then depend on the last tool type handled. Selecting MillingCutter and then Reference keeps the cutter controls hidden, while coming from another type may show them. A test should pin that down for both pinion and gear. Other switches over GearManufacturingType elsewhere probably need the same review.